In the slope and rise-time routines in the Melnevik namespace, the local flag that stops each threshold-crossing search is called `error`. It is set to 1 when the crossing is found, which is the successful case, not a failure. Anyone reading or maintaining these routines is led to think that finding the 10% or 90% point is an error. I want the flag to have a name that says what it means, in every routine that uses it. This should be a readability fix only: the results these functions return must not change.

Each of these routines works out a 90% level V90 and a 10% level V10 between buf[t1] and buf[t2]. It then scans forward from t1 to find where the signal crosses those levels. One local int controls that scan. It starts at 0, each for loop keeps going while it is 0 and i is at most t2, and it becomes 1 as soon as the crossing test matches. After the loop, when it is 1, the code stores i in P1 or P2. The code then sets it back to 0 before the second search. So the variable is a "found, stop looking" flag. Calling it `error` says the opposite, and it makes lines like "if (error == 1) P1 = i" read as "on failure, record the point". That is confusing, all the more so next to the comments explaining the off-by-one in i after the loop.

I am renaming it to `Done`. It marks that the search has finished because it found what it was looking for. The name also fits the loop conditions, which then read as "while not done and i <= t2". A bool might be cleaner. But switching the type means changing every "== 0", "== 1", "= 1" and "= 0" to a different form. A name-only change, where each comparison and assignment keeps its exact meaning, is easier to check at a glance. I would rather keep this purely cosmetic and not mix a type change in with it.

The rename has to be complete in each function or it won't compile. That covers the declaration, every loop condition, every assignment inside a crossing test, every "== 1" check that sets P1 or P2, and the resets to 0 between the two searches. The routine with separate negative and positive branches has uses in both branches. In the first routine, only the V10 search uses the flag, and I need to rename that one too. Its V90 loop uses a different stop condition built on buf[i] <= V90 and does not touch the flag, so it needs no change. I also need to check that no other local, parameter or member named `Done` exists in these scopes, because that would shadow or clash. The surrounding names P1, P2, V10, V90 and Result don't clash.

Nothing else in the file should need changing. The flag is local to each method and is never returned or passed out, so no callers are affected. Some other file may have copied this pattern with the same misleading name. That is worth a quick search, but it is outside this change.

On edge cases: since only the name changes, every boundary behaviour stays exactly as it is. That covers t2 <= t1 giving the default result, the jump from i == 0 to 1, the extra increment of i before P1 or P2 is stored, and P1 or P2 staying 0 when no crossing is found. I am deliberately not reshaping any of that logic here, so the review can confirm it matches token for token.

A test should fix the returned values before and after the rename. It should use a rising ramp and a falling ramp through the branching routine, a signal that never crosses V10 or V90 so P1 and P2 stay 0, and a call with t1 equal to t2. Matching outputs across those cases show the rename did not change behaviour.